Some loop variables in the PlayerToken script have names that say nothing or mislead. One is `t1` for the bonus text entries. Another is `kat` for the items in `hachas`. Readers have to look twice to see what each loop handles. Rename them so each name says what it holds. Behaviour must not change.

In PlayerToken, the loop that writes the signed bonus string into every entry of `bonusTexts` calls each item `t1`. That name tells nothing about the item. Further down, the cleanup loop puts each object in `hachas` back under `parentTransformOld`, and its variable is `kat`. That name does not match the collection at all. It probably reads as a katana, while the list holds hachas. I plan to use `bonusText` and `hacha`, the singulars of the collections. Then each loop body reads naturally and no one has to look up what the variable is.

This is a local rename only. Both variables live inside their own foreach, so nothing outside the loops refers to them. No other code needs to change. I also need to check that the new names don't clash with a field or local already in scope in those methods. Type, order and calls stay the same. No new test is needed beyond confirming the project still compiles, and existing behaviour around bonus text and reparenting should stay as it is.